When a company's last item in table order has a code that is not "ITEM" plus a number, such as "ITE0000042" as ClearData leaves it, suggesting a default item code fails on the conversion. The screen should still suggest a code instead of breaking, and so should the sales screen.

Today defaultItemCode finds the selected company's rows in frmMain.dtitem and takes the last one's item_code. It upper-cases it, strips "ITEM" and assigns the leftover string straight to an Integer. That implicit conversion only works when what remains is digits. ClearData writes codes in an abbreviation and counter form like "ITE0000042". For those, "ITEM" is not found, the whole string is left and the conversion throws. Wrapping the stripped text in Val fixes this. Val reads leading digits and stops at the first non-numeric character, so "ITE0000042" counts as 0 and the suggestion becomes "ITEM1". "ITEM12" still gives "ITEM13". I could scan for the highest numeric suffix instead, but this keeps the existing last-row rule with the smallest change.

The sales module computes its item code the same way, so it needs the same Val wrap and a matching comment. A test should pin down three cases. A last code of "ITE0000042" suggests "ITEM1". "ITEM12" still suggests "ITEM13". A company with no items gets "ITEM1".